A PelroVanException cannot survive serialization. Deep-cloning one, or sending it across a boundary that serializes exceptions, fails instead of producing a copy. I want the copy to come back with its message, namespace, class name and method name intact.

The serialization constructor reads _className under the key "ClassName", and GetObjectData writes it under the same key. System.Exception's own serialization data already uses "ClassName" for the exception type name. If GetObjectData calls the base first, as it presumably does, the second AddValue with that key makes SerializationInfo throw because the member is added twice. On the read side the key would also be ambiguous with the base type's entry. That explains why the round trip breaks even though the other keys, "PelroVanMessage", "MethodName" and "NamespaceName", are fine.

I am renaming just this key to "PelroVanClassName" on both the write and read sides, which matches the prefix already used for the message. Dropping the class name from the data would also stop the clash, but it would lose the value. Older serialized streams that relied on the old key cannot have been written successfully, so I don't expect a compatibility cost. A test should deep-clone an exception and check that PelroVanMessage, Namespace and MethodName match on the copy.